The constructor of GodisnjeSuncevoOzracenje that takes id, naziv, e_sol_hor and an optional flag has a misspelled flag parameter, _defautl. It looks like a typo and reads poorly in the code. It should be spelled correctly, keeping the same behavior, as part of a wider cleanup of misspelled identifiers.

Right now the constructor takes an optional bool named _defautl, which defaults to false, and copies it into the _default field. The name is a transposition typo. It is also awkward because it starts with an underscore like a field, so it is easy to mistake for one. I won't call it just _default, because that would shadow the field and the assignment would need this. So I'm using __default. That keeps the underscore style and avoids the collision. Adding this. and a bare name would also work, but I'll keep the rename small.

The parameter's position, type and default value stay the same. Nothing else in the constructor body changes, and the parameterless constructor is untouched. The one real risk is a caller passing the argument by name (_defautl: true). That call would stop compiling, so I still need to search the solution for named uses. Renaming alone can't change behavior. A simple check is to construct with and without the flag and confirm _default comes out the same.